The sequence-settings editing in the view model, which applies changes to all controllers in the same site, on the same level or at the same address, still declares the controller proxy under the old interface type. The default controller proxy now has a different interface, so this code has to follow it. Editing across several controllers should keep offering every matching controller, as it does today.

Today the three places that gather controllers for multiple editing each take `DataProxyHelper.DefaultControllerProxy` into a local typed `IDataProxyControllerInfo`. They then call `FindBySite`, `FindByLevel` or `FindByAddress` with `isStrict` set to false and pass the list on to `EditMultipleSequenceSettings`. The default proxy is now exposed as the new `IControllerProxy`, so these declarations no longer match. I could switch to `var`, but an explicit type keeps the file's style and makes the contract visible, so I type each local as `IControllerProxy`. The method names, argument order and the false flag all carry over unchanged.

I also check that the meanings still line up. The new `FindByLevel` compares against the stored `BuildingLevel`, and the view model passes `SelectedController.BuildingLevel.Value`, so both sides use the same stored value. `FindByAddress` takes the level and the address together and matches on both whenever the level is not negative, which a stored level never is. The site lookup keeps using `SelectedHoliday.SiteId`. Any other code that still references the old interface, or that casts the helper's result, needs a look as well.

For tests, the proxy tests should pin down that the non-strict finders return every matching controller, including offline ones, because that is the list this editing relies on.